The random sampling points run reports progress inconsistently with the other tools. It should set up its progress range once at the start, move to intermediate positions as work advances, and end at 100. That way the progress display behaves predictably and matches the other tools.

RunAsync currently calls tracker?.Progress three times. The first call passes three arguments (0, 100, 1), which looks like range setup. The later calls pass a single position, 5 and then 100. One overloaded name covers two different jobs: starting the tracker and moving its position. Other tools are being aligned on the same split. Those tools set up the tracker with InitCancelTracker and move it with SetPosition. Some of them currently misuse InitCancelTracker for position updates, or assign to a Progress property. I make this method follow the same split: InitCancelTracker(0, 100, 1) once, then SetPosition(5) before tool.ExecuteAsync and SetPosition(100) after CheckCancellation.

The null-conditional calls stay in place, so a run without a tracker still works. The message text and the cancellation check stay unchanged. The ICancelTracker interface probably needs to expose both members; I still need to check that. A test with a recording tracker should confirm that init happens once with (0, 100, 1), that the positions go 5 then 100, and that a null tracker does not throw.